When the headless player loads a scene, clicks a button or calls a method, the new scene's objects are built but their behaviours do not start until later. So the state the next command or test assertion sees is wrong. Loading should settle the way the next frame would begin, with the new scene's behaviours already started.

Today three command paths in Player each finish with Engine.LoadPending() alone: the "load" command after Application.LoadLevel, the click path after invoking the button's onClick, and the method-call path after SendMessage. LoadPending brings in the requested scene, but nothing then calls Engine.StartBehaviours. The fresh behaviours therefore have not had their start step when the command returns. A race scene, for example, would not have run its startup logic before the test looks at it. The fix is to make all three paths do the same thing a new frame would: load what is pending, then start behaviours.

I put both calls into one small static helper, Settle, and call it from all three places. Adding StartBehaviours at each site by hand would let the three paths drift apart. Tests should pin this down: after "load 1Level", or after a click that changes scene, the scene's components should already be started and in their initial state before any wait is issued.